The code that splits a MIME message into headers and body is hard to follow. The header-end calculation contains terms that cancel out, and a variable named as an end position actually holds a length. Make it readable without changing the resulting headers or body.

Right now, in the cases where two line feeds end the headers (case 2) and where LF CR LF ends them (case 3), headersEnd is computed as inputPos - 1 - inputEnd + inputEnd. The inputEnd terms cancel, so the value is just inputPos - 1. The comments already describe it that way: back up one so the first LF stays in the headers. Writing it directly makes the intent obvious and removes a reader's need to check that nothing clever is happening. Case 3 still increments inputPos to skip the final LF before bodyPos is taken.

Further down, bodyEnd is set to inputEnd - bodyPos and passed as Substring's second argument, which is a count. So the value is a length, and bodyLength is the honest name. Both edits are purely cosmetic and need no other changes. A test should show that messages ending their headers with LF LF and with LF CR LF give the same mHeaders and mBody as before.